In the variable manager, project variables and the edit state drift apart. Adding a variable does not ask for its details and does not put it in the project's own variable list. Deleting a variable removes it on the EPLAN side only, so it comes back after a refresh. Rows often have no EPLAN variable attached, so edit and delete have nothing to act on. The project is also never marked as changed or saved. I want add and delete to keep the project's variable list correct, edits to mark the project unsaved, and a successful save to clear that mark.

At present AddVar goes straight to creating a variable under the group selected in the CAD context, and the project's GlobalVariables never gets the new entry. The delete paths call ActivateVarGroupCommand and RemoveVariableOrOrGroupCommand, then RefreshAll and BuildTree. The rows are rebuilt from _boundProject.GlobalVariables, which still holds the deleted variable, so it reappears. The multi-delete loop also skips any gv whose AQV is null. The row-building loop never sets AQV, so that skip probably hits most rows, and edit and delete silently do nothing.

For adding, I'll open the AddVariableView dialog in add mode with a null variable and a callback. The callback gives the confirmed variable a fresh Guid Id in "N" form, sets Value to DefaultValue, and sets AddedOrder to 0 for an empty list or to the current maximum plus one. That matches how ReconcilePlan assigns AddedOrder. It then appends the variable and sets IsProjectDirty. If no project is bound, the callback returns true without adding anything. If the dialog does not return true, AddVar stops before the CAD-side step runs. For deleting, both the single-row path and the selection loop remove the GlobalVariable from the project list and mark the project dirty, alongside the EPLAN commands. While building rows, whenever gv.AQV is missing or its Name differs from gv.Name, I'll attach a fresh AQV carrying the variable's name. EPLAN matches by name, so this gives the commands a target without a lookup table.

The dirty flag needs a clear point. In the save handler I reset IsProjectDirty only after the save call returns, inside the try, so a failed save leaves the project marked unsaved. Elsewhere, the VarRow Value setter and the Variables page save also need to set or clear the flag. Otherwise editing a cell in the grid would never register as a change.

Tests should pin down several things. Adding appends the variable with the next AddedOrder and a non-empty Id, and marks the project dirty. Cancelling the dialog leaves the list unchanged. Single and multi delete both shrink GlobalVariables and keep the variable gone after a rebuild. Every row ends up with an AQV whose Name matches its variable. Finally, a successful save leaves IsProjectDirty false.